When a weigh-in is opened for editing, the weight box can show a value the weight field does not handle well. The weight should appear exactly as it was stored for display, in the current culture's decimal format, so it can be edited and saved again without surprises.

In edit mode, the form fills textBoxWeight from measurement[7] and replaces every "." with CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator. That conversion duplicates work that probably already happens upstream. As far as I can tell, ParseWeighIns already formats the weight with the culture's separator, the same one the key filter on the box accepts, though I still need to confirm that in ParseWeighIns. If so, the replace is redundant at best. Where "." is a group separator, it would turn a grouping mark into a decimal mark and change the value. It also reads the currency separator rather than the number one, and those two can differ. The right fix is to assign measurement[7] unchanged, not to switch the replace over to NumberDecimalSeparator, because the string is already in the right form.

I'll also extend the comment on the measurement fields so nobody adds the conversion back. The date pickers, the comments handling and labelUnit stay as they are. A test should open an existing weigh-in under a culture that uses a comma as the decimal separator, and another under a culture that uses "." for grouping. In both cases the box should show exactly the string ParseWeighIns produced, and saving without edits should keep the weight the same.